The listing this utility writes walks folders and files in whatever order the file system returns them. That order differs between machines, so the same tree yields differently ordered output. The output should come out in the same name-based order everywhere, so results can be compared and reproduced.

Right now the walk calls rootpath.GetDirectories() to recurse into subfolders. Then, inside a try, it calls rootpath.GetFiles() and, when any files exist, appends to pathOutput through a UTF-8 StreamWriter. Neither array is sorted. Both come back in the file system's own enumeration order, which is not guaranteed and varies between machines. So the lines in the output file change order even when the tree is identical.

I will sort both arrays by Name with StringComparer.OrdinalIgnoreCase before using them. Ordinal keeps the result independent of the current culture, which a culture-aware comparer would not, and ignoring case matches how Windows treats names. This needs System.Linq in the file, which I still have to check for. A test should build a tree whose files and folders are created out of alphabetical order, with mixed case such as "b" and "A", and pin down that the output lists them in ordinal case-insensitive name order.